The stdin command runner can only click an object or type into a field, so gestures that depend on time or movement cannot be driven from a script. A long press has no way to be held, and dragging a scroll view or carousel is impossible, so the snapping behaviour players actually see goes untested. Paths are also ambiguous: when siblings share a name, only the first can be reached. I want a press held for a given number of seconds, a drag by a given offset that plays out over frames like a real finger, and a way to pick the N-th same-named child in a path.

Today the main loop takes a command only when `waitLeft` has run out, and `Run` handles `click`, `type`, `wait`, `show` and `quit`. A click happens at once through `Engine.Click`. Nothing can keep a pointer down across frames, so any UI that reacts to a held or moving pointer, such as a page view that snaps after a swipe, never gets the input it needs. `Find` hands the path to `root.transform.Find`, which stops at the first child with a matching name. A row of cards that are all named the same therefore exposes only its first card.

For gestures, I want each step to run in its own frame, with the engine stepping in between, because that is where scroll and drag velocity come from. A queue of actions, `gesture`, fits the existing loop. Before each `Engine.Step` I dequeue one action and run it. Both the command-taking branch and the exit-on-end-of-input branch also require the queue to be empty, so a script waits for the gesture to finish before the next line runs and cannot quit halfway through. I prefer this to blocking inside `Run` and stepping the engine there. The loop already owns the frame pacing through `frameEnd` and `FrameTime`, and the queue keeps all stepping in one place.

`press PATH SECONDS` queues `Engine.Press`, then empty frames, then `Engine.Release`. The number of frames comes from rounding `held / Engine.FrameTime`, with a floor of one. A zero or tiny duration still gives a press followed by a release on the next step instead of both in the same frame. `drag PATH DX DY` queues a press, then `DragFrames` (9) equal calls to `Engine.Drag`, then a release, so the total move equals the given offset. The drag command splits its own line with empty entries removed, so extra spaces between its arguments do no harm. The target is resolved once when the command is parsed, and the lambdas capture it. If the object deactivates during the gesture, the queued steps still act on it. That seems acceptable, but I should keep it in mind.

For paths, I replace `Transform.Find` with a public `Lookup` that walks the parts of the path one at a time. A part `NAME[N]` picks the N-th child with that name, counting from 1. Bare names keep meaning the first match. The index is parsed only when the `[` is not the first character and the part ends in `]`. When the parse fails, `n` goes back to 1 and the whole part is treated as a literal name, because a failed `int.TryParse` leaves its out value at 0. A zero or negative index simply finds nothing. `Find` still rejects inactive objects and prints the same message. Making `Lookup` public lets tests resolve paths the same way.

The help text and the class summary need the new commands and the index syntax. The carousel test that used to set `anchoredPosition` directly now drags the page view over 9 frames with `Press`, `Drag` and `Release`, as a player would. It waits before and after the drag so the snap has time to settle. This mirrors the drag command here.

A test should check that `Lookup` returns the second and third of several same-named siblings, and returns null for an index that is out of range or zero. It should check that a plain path behaves as it did before. It should also check that a drag moves the target by the full offset and then releases, and that commands queued after a gesture only run once it has finished.